When I drag a tab onto its neighbour in the reorderable tab control under Mono, the two pages do not swap. One of them disappears from the tab strip instead. The drag should trade the two pages' places, the same way it does under .NET. The dragged page should stay selected, and TabsReordered should still fire once per drag.

Right now the swap in the drag handler reads both indices and then assigns through the TabPages indexer: TabPages[indTabOrig] = tab and TabPages[indTabNew] = draggedTab. Under .NET that replaces each slot in place. Mono's setter does not replace the page at the index, though. It drops one, so after the second assignment a page is missing. An assignment-based workaround would still depend on that broken setter, so I'll avoid the indexer completely. I'll Remove the dragged page and Insert it at indTabNew, then Remove the other page and Insert it at indTabOrig. Remove and Insert behave the same on both runtimes.

The order matters because removing shifts indices. Removing the dragged tab and reinserting it at the new index leaves the other tab somewhere the Remove-by-reference still finds. Inserting it at the original index then restores the trade. I should check this for drags both left and right. Removal can also change the selection, so the dragged page has to end up selected. The bookkeeping that makes MouseUp raise TabsReordered only once is unchanged. A test should drive down, move and up over tabs 0 and 1 of a three-page control. It should assert the order becomes 1, 0, 2, that page 0 stays selected, and that there is exactly one reorder event. That needs shared reflection helpers for calling the protected mouse handlers.